This dialog compares and requests camera properties by raw numbers such as 2u and 1280u. Comments have to explain that "property 2" is the end-of-operation signal and "property 1280" decides closing on older models. That makes the code hard to read and easy to get wrong. The checks should use the SDK's named property IDs, with no change in behaviour, to match the other dialogs being cleaned up the same way.

Right now the property-changed handler closes the dialog when PropertyID equals 2u. The OK and Delete paths send a "getproperty" request for 2u after writing XMP data, so the reply works as a completion signal. When IsAfterEC412 is false, the handler also closes if PropertyID is 1280u and the data is nonzero. The numbers carry the meaning, and the comments have to make up for that. 2 is the product name and 1280 is the EVF output device in the EDSDK tables, so I'll use EDSDK.PropID_ProductName and EDSDK.PropID_Evf_OutputDevice. I'll reword the comments to talk about the product name and the EVF output device instead of numbers. The other dialog is getting the same treatment for AE mode, continuous AF and movie switch status, so this keeps the files consistent.

The request sites and the handler check must use the same constant. If one site drifted to a different ID, the dialog would never close after OK or Delete, so I'll update both getproperty calls along with the comparison. I'll confirm the constants exist in the EDSDK class with values 2 and 0x500; if either is missing it has to be added. The 1104u used for the XMP setproperty stays numeric for now and could be named later. Nothing about behaviour should change. A check should confirm the dialog still closes after OK and Delete, and on pre-EC412 models when the EVF output device becomes nonzero.